The form's code behind the near-by, zone, GPS and report tabs is hard to follow because of terse, meaningless local names (xx, cx, cd, hd1, hd2, cra, crm, marg, sit, il, gl, e_u_z and so on), redundant casts, and throwaway loop copies. The near-by grid also reads the location code from a hard-coded cell number, while the reports grid already uses a named index. I want this cleaned up so the intent of each block reads from the names alone. The grids, filtering, heading window and exported reports must behave exactly as they do now.

Today the code works, but most of the logic hides behind names that say nothing. Two GPS wait loops count with xx. Both grid double-click handlers pull the location code and date into cx and cd. The heading window is built from hd1 and hd2. The report loop juggles aclass, amark, cra, crm, sit, il and e_u_z. The four report flags include one called marg, which the comments and the BeadState[2] check show really means "Excellent". Reading the "in_front" case or the check switch means holding a mental mapping from these names to their meaning, and that is where mistakes creep in. My goal is a pure readability pass: rename locals to what they hold, drop ceremony that adds nothing, and keep behavior identical.

For the renames I pick names the surrounding comments already use. The window edges become left and right, so the comment "heading of 30 gives left = 300 and right = 120" and the wrap condition right < left read naturally. The lookup lists become standards and markTypes, and the matched entries become standard and markType, which makes "lowest < standard.First || average < standard.Second" read as the rule the comment states. The row accumulators in both grids become row. sit becomes lat because it holds the latitude until the longitude column arrives. e_u_z becomes zone because it is the UTM zone passed by ref to GeogToUTM. The rename of marg to excellent also touches the comment on the check switch, since case 3 keeps those rows.

Some of the noise is structural. In AddColumns and in the near-by fill loop, a colLayout is declared outside the foreach and then assigned from the loop variable. I can just name the loop variable ch and use it directly. The ButtonZone_Click temporary z collapses into a single assignment. `var x = (object) string.Empty` becomes `object x = string.Empty`, with the same static type. Two casts look removable: the RadListVisualItem cast before setting Font in ListElement_VisualItemFormatting, and `(ePrint as Button).Enabled` in the print handler. Before dropping them I need to confirm that VisualItemFormattingEventArgs.VisualItem already exposes Font. I also need to confirm that ePrint's declared type has Enabled, which is probably the case if it is declared as a Button or Control. If either check fails, the cast stays.

The one change that is more than cosmetic is the near-by grid's location-code cell. It is read as Cells[7], while the reports handler uses Cells[ReportIndex]. I want a named GridIndex there for symmetry. I have to check that GridIndex exists, or define it, and that it resolves to the same column 7 refers to today. Otherwise double-clicking a near-by row would load the wrong location. The date cell at 8 and the Cells.Count > 8 guard stay as they are.

The edge cases worth watching are the ones where logic sits next to renamed variables. The wrapped versus unwrapped heading window must mark exactly the same rows. The "in_front" column still depends on "calc_direct" coming earlier in GridColDefs. The latitude column still adds no cell, and the longitude column adds zone, easting and northing, so the report column count stays aligned. Filtering with check at -1 still adds every row, and when either lookup misses, the row is still added unfiltered. Nothing in other files should need to change, since every renamed identifier is local.

A test should pin down behavior rather than names. Double-clicking a row in each grid should load the same location code and date. For a few headings, including 30 and one that does not wrap, the near-by grid should mark the same in-front rows. Each check value from 0 to 3 should return the same report rows. A report row should still contain the zone, rounded easting and rounded northing in the expected positions. The print button should still be re-enabled even when the export fails.